The odyssey plan screen has no end-to-end test. Nothing checks that it opens from the main menu's quick buttons or that the button carries a notification mark when a prize is waiting. Nothing checks that it lists the prize levels with the right reached and unreached state, or that claiming a reached free prize shows the reward and then marks it as got. Nothing checks that pro prizes are refused with the unlock hint while the pro pool is locked. I want a test covering this flow so regressions in the odyssey screen are caught the way the matrix plan's are.

The existing tests drive the client against a canned server. StartTests.ServerWith serves recorded replies with string substitutions, and StartTests.Run sends a script of show, tap and wait commands and returns the printed UI tree. The matrix plan test next to where this one goes follows this pattern. The odyssey plan has no such test, so its entry point, list layout and claim path go unchecked.

To make a prize reachable I patch getBagAllInfo.json so the bag holds 150 of item 600101, which is probably the odyssey exp item. I also patch the second getOdysseyPlanInfo reply so that its detail holds {"id":0,"type":1}. That models the free prize of level 100 being marked got after the claim. This way the test doesn't need a stateful server, in keeping with how the matrix test handles its second info call.

The script signs in and waits. It shows the quick-button list under pfb_MainMenuBottom, taps OdysseyButton, and dumps the dialog. Then it taps ButtonGet0 on the first row, shows the HintReward2 grid and the scroll view again, taps ButtonGet1, and shows HintWithBg. The assertions pin these points:
- no "Exception" appears in the output
- the odyssey button has a Nub
- the header shows count 150 and the "有效期 6天" validity
- level 100 shows the 1000 pro value with Lock before ButtonGet0
- level 300 shows "未达成"
- the reward popup lists x500

For the state after the claim, I slice the output from the last "Scroll View" on. That keeps the first dump from satisfying the checks. In that tail the row must show the 500 value with GetTip, ButtonGet1 must still be present for level 100, and the hint must read "解锁高级奖池后可领取更多超值奖励".

The fragile parts are the exact indentation in the expected tree fragments and the time-dependent validity text. "6天" relies on the recorded reply's expiry relative to the server's clock, so I should check how the canned server fixes time. I also need to confirm that OdysseyItem(Clone) resolves to the level-100 row, the first one. No production code changes. This is a test only, placed before the matrix plan test with a comment describing the scenario in the same style.